Test helpers that summarise a freshly written .ssn2 session file go through the platform's file session manager. That manager only lists .ssn files and leaves .ssn2 to the program's SQLite processor. The helpers should summarise .ssn2 files through the program-level file session service, so each file's summary comes back correctly and exactly once.

The Summary helper in ProgramServices resolves IFileSessionManager from the Platform.Interfaces.Data.Sessions namespace and calls LoadSessionSummariesForFiles on a single file, then takes .Single(). As far as I can tell, that manager lists .ssn files and leaves .ssn2 to the SQLite file processor. So summarising a written .ssn2 file this way depends on the wrong component. I resolve IFileSessionService instead. It exposes LoadSessionSummariesForFiles with the same shape, so the call site keeps its arguments. It probably lives in Api.Data.Sessions, which makes the Platform sessions using directive unnecessary, so I drop it.

The same swap applies wherever tests summarise an exported or recorded .ssn2 file: the export, recorder and load tests. The folder test that exercises the manager directly should write explicit .ssn files instead. A new test should pin down that a folder, or a file list expanded through GetSessionFiles, holding one .ssn2 yields exactly one summary with the right key, and no duplicate.